The game-view registry holder is being renamed from Sellalia.sellalia to Kpoker.kpoker across the client. DealerChip still reaches for the old accessor when it places the dealer marker, so it no longer lines up with the rest of the table code. It needs to use the new holder so the dealer chip keeps showing correctly.

In setDealer, DealerChip uses Sellalia.sellalia.gView[getId()] twice. The first use is in the early-return guard, together with the null check on the PlayView player slot. The second reads gameModel.mySeat to decide whether the seat counts as the local player's. That happens when positionNum is 0 and playerNum equals mySeat, and it selects the marker offset. Other scripts, such as AvatarWheel and GameButton, now go through Kpoker.kpoker.gView, and the new mystery bounty controller uses it too. DealerChip has to follow the same rename or it will point at a holder the project is moving away from.

The fix is a straight rename of the accessor in both places. Nothing else changes: the null guard, the mine computation and the sprite enabling stay as they are. I could keep a compatibility alias for Sellalia, but that would leave two names for the same registry, so I won't. Whether any remaining Sellalia references elsewhere still compile needs a look. A test should check that the dealer chip still appears for the local seat with the right offset, and that setDealer returns early when the channel's view is missing.